In the inclusion check that pairs every left item with every right item, the loop variables are called `item` and `item2`. A later loop over the grouped results reuses the name `item` for a dictionary entry. This makes the code hard to follow, because the pair key depends on left-then-right order and the output is grouped per left item. The names should show which side each value comes from, so readers and reviewers can check the ordering logic without tracing it by hand. Behaviour must stay exactly the same.

The method walks `leftItems` in an outer loop and `rightItems` in an inner loop. It skips pairs with the same `ObjectId` and evaluates only pairs whose concatenated key, left id then right id, appears in `validPairIds`. It calls `CheckIsItemFullyIncludeInItem` with the left item first. It then groups right ids under each left id in `validPairsOutputDict`, keyed by the boolean result. With the names `item` and `item2`, nothing tells the reader which is which. The comments insist that order matters, and the argument order to the inclusion check matters too. The final loop that builds `JsReportCheckEntry` objects also uses `item`, this time for a key/value pair whose key is the left id. The same name covers two different types.

I plan to rename these variables only. The outer loop variable becomes `leftItem`, the inner becomes `rightItem`, and the dictionary entry in the report loop also becomes `leftItem`, since its key is a left item's id. I considered adding a comment instead, but a comment drifts away from the code, while a name does not. I am leaving the existing `leftItemObjId`/`rightItemObjId` locals alone because they already read well alongside the new names. In the report loop, `leftItem.Key` now reads naturally as the left id passed into the entry.

This is purely cosmetic. Every expression keeps its operands in the same order, so the concatenated key, the call arguments, the `outputResult` filtering and the `isInvert` flip all behave as before. Existing tests should pass without edits. Any test worth keeping here would pin down that a pair is evaluated only when left id plus right id is listed, and not the reverse concatenation. It would also check that each left item yields at most one true and one false entry.